The parcel popup (PackageWidget) no longer compiles alongside the rest of the UI code. Its string-helper calls reach StringUtil in two different ways, and some of them no longer resolve. Its unqualified uses of Vector3 and Color probably also clash with same-named types from the other imported namespaces. It should build again with no change in behaviour: the "sent … ago" text, the auto-delete countdown and the delete warning for uncollected items should read exactly as before. Other widgets depend on the build, so this blocks work beyond this popup.

The file uses StringUtil inconsistently. The countdown coroutine calls StringUtil.GetUIString unqualified but wraps it around Core.StringUtil.GetShortTimeSpanString. The written-at label and the delete question go through Core.StringUtil explicitly. The new timer and scene-change code call StringUtil with no Core prefix and no Core import. So StringUtil is probably reachable outside the Core namespace now, and the explicit Core.StringUtil form is what breaks. Dropping the prefix makes all calls resolve the same way the rest of the project does. It does not change which methods run or their arguments. `using Core;` stays in place because other Core types may still be needed here.

The file imports Core, QuavaRix and UnityEngine together. If either of the first two declares its own Vector3 or Color, every unqualified use becomes ambiguous. I have not yet checked which namespace introduces the clash, so that still needs a look. I could qualify every occurrence as UnityEngine.Vector3 and UnityEngine.Color, but that touches many lines of layout and tint code. Two using aliases at the top pin both names to UnityEngine in one place. I prefer that to renaming the other types, because those types live in code I am not changing here.

I will also check the other widgets that import the same three namespaces, since they likely need the same aliases. The main check is that the project compiles. Beyond that, a test should confirm that the WroteAt label still shows the past-time string from NetworkManager.Instance.Now and SendAt. It should confirm that DeleteAt still counts down through "Letter_AutoDeleteAfter" and stops once totalSec reaches zero or below. It should also confirm that deleting an uncollected parcel still asks with "HudParcel_Warning_Delete".